Verifier tests only ever use workbooks whose answer sheet comes first. So nothing checks that a verifier finds the right sheet when the student's workbook has its sheets in a different order, for example a cover sheet placed ahead. Tests need an easy way to build such a reordered copy of a fixture book.

The test helper module already has `Edit`, which copies a file and changes it through the Open XML SDK, and `EditSheet`, which reaches the first worksheet part. What it lacks is a way to reorder sheets. Sheet order is simply the order of the `Sheet` elements under `Workbook.Sheets`. The parts and relationships stay untouched, so reordering those elements is enough. I clone the first child, append the clone, then remove the original first child. The clone keeps the same name, sheet id and relationship id, so the book stays valid. The alternative is rebuilding the fixtures with ClosedXML and inserting a sheet at position zero. That would mean touching every builder, whereas this helper works on any existing file. Edge case: with a single sheet the order does not change, which is harmless.

The Chapter 1B and Chapter 2 tests should call this on the work copy and still expect `True` when the answer keeps its original order. That pins down that verifiers look sheets up by name or by the answer's sheet, not by position. Verifiers that still index the first sheet probably need a look.